Saving a vehicle stores wrong or rejected dates. When a vehicle is added or updated, the pickup date and the auction date go into the database in whatever form the machine's regional settings print them. The database does not reliably read that form, so these dates can be rejected, misread (day and month swapped) or lost, depending on the locale. Both dates should be stored exactly as entered, on any machine, when adding a new vehicle and when editing one. Letters, auction scheduling and storage charges all depend on them.

In the vehicle save code, both the INSERT and the UPDATE build their SQL by string concatenation. Eight of the sixteen INSERT values, and seven in the UPDATE, already go through Main.rq. The two dates, datePickedUp and AuctionDate.Date, are concatenated as raw DateTime values, so they are turned into text with the current culture's default ToString. On a US machine that gives something like month/day/year with an AM/PM time. The schema's PickupDate is a MySQL datetime column, and AuctionDate is probably one too. MySQL expects year-month-day, so the value can be refused, truncated or misread. On other locales the day and month order changes again. That is the root cause: the value is correct in memory and only its text form is wrong.

The better fix would be to parameterise these statements. But every other column in these two statements, and probably the rest of the class, is built by concatenation. Converting one method to parameters would mix styles and widen the change. Instead I send both dates through Main.GetValidDateFromDate, so a single place decides the literal format and the culture no longer matters. I still need to confirm that this helper produces a format MySQL accepts regardless of CurrentCulture. I also want to see how it treats an unset date, since the schema default for PickupDate is 1900-01-01 and a DateTime.MinValue should not turn into garbage.

AuctionTime.TimeOfDay stays as it is. A TimeSpan prints as hh:mm:ss whatever the culture, and that fits the time column. The fee fields are still concatenated directly, and decimal separators might have a similar culture issue. I'll leave those for now and note them. The INSERT and the UPDATE both need the same treatment, or edits will fail differently from inserts.

A test should save a vehicle with a known pickup date and auction date and read the row back, checking that both dates match exactly. It should then update the vehicle with new dates and check them again. Ideally it runs once under a culture that puts the day first, to show the result no longer depends on the locale.